The boss hunt test never exercises the boss intro camera. When the shark swims into the boss area, the game should pause, show the boss camera, then restore play and hide it. Nothing currently checks this, so a regression in the intro would go unnoticed.

Today the boss test in HuntTests builds the fight, waits two frames and goes straight to targeting Boss_1003 and rushing until the shark attacks. The boss camera show (m_BossCameraShow) is never triggered, so its pause-and-resume cycle is untested. I will build a small rig by hand inside the test: a BossCamera object with StartPoint and EndPoint children, EndPoint placed 10 units along z, and an inactive Camera child. I use a hand rig rather than relying on the fight scene, which probably does not include one. Then I send OnTriggerEnter with the shark's collider directly, so the test does not depend on the physics happening to overlap.

The test should pin down three things. Right after the trigger, gameState is Pause. After 60 frames, the camera child is active in the hierarchy. After another 150 frames, the state is back to Run and the camera is hidden again. These frame counts are my assumption about how long the show lasts and need checking against the component's timing. The existing kill, gold and 40-second respawn checks stay after this part and then run from a resumed game.